The events grid misbehaves when the selected zone changes. Its caption still shows, although the setup comment says that header should be hidden. When the new zone has no events, the grid keeps showing the previous zone's rows, which are bound to a data source that has just been disposed. Scrolling the grid in that state can fail. The grid should hide the caption, show nothing for a zone without events, and tolerate scrolling when there is no data.

Right now the setup code sets EventsGridWithThreadCheck.DisplayLayout.CaptionVisible to True, directly under a comment saying the row header with the ultra's icon should be removed. It should be False. The bigger problem is in the zone-switching code. It disposes _eventsGridData and nulls the field, but it never unbinds the grid. The comment there even says the grid "keeps its previous DataSource" when the zone has no events. So the grid can end up bound to a disposed object. It would be safer to clear EventsGridWithThreadCheck.DataSource before calling Dispose, so the grid lets go of the old source first and never reads from a dead one in between. Then a zone with no events leaves the grid empty. I'll change the comment to match.

Once that is done, _eventsGridData can be null while the grid is still live and receiving events. The scroll handler calls _eventsGridData.CheckPointsCache with the first visible row's index, with no check, so it needs a null guard. The double-click handler and any other handlers that use _eventsGridData probably need a look for the same assumption. A test should switch from a zone with events to one without. It should then check that the grid's DataSource is null, that no rows are shown, and that scrolling raises no exception. It should also check that switching back rebinds and fills the grid.